When yb-upload sends an invoice whose XML is accepted but whose PDF is refused, the invoice is still logged as uploaded. Such an invoice should be logged as failed (status 0 in its .log file), so users know to resend it.

After the upload results come back, the code starts from a single `failures` list and calls `RemoveSuccessfulUploads` twice on it, first for ".xml" and then for ".pdf". That helper probably drops every path whose upload with that extension succeeded. Because both calls work on the same list, whichever part succeeds takes the path out. A path whose XML went through is already gone before the PDF results are checked, so a refused PDF on its own never shows up as a failure.

I want a path to count as failed when either of its files failed. So I copy `failures` into `pdfFailures` before filtering, filter the original by ".xml" and the copy by ".pdf", and then append the copy to `failures`. Filtering the list once against both extensions would give the same wrong answer. If both files fail, the path ends up in `failures` twice. I still need to check whether the later logging copes with duplicates or whether I should remove them. For the test, I upload a fresh invoice (number 0000000007) whose .pdf contains just "not a PDF", close the message boxes, and check that its log reads exactly "0000000007;0\r\n".